Syntax trees for Small Basic programs, such as the tree for "x = x + 1" or "a[i] < 5 And f(x, y)", need to compare by content, not by reference. Two trees built separately from the same parts should be equal through the plain and the typed Equals. They should also be equal through IStructuralEquatable with a comparer, hash alike, and work as dictionary keys. Comparing against null or against a tree of another case must return false. The expression type does not provide this for all of its cases today, which blocks caching and testing of parsed trees.

The expression union already has an object-level Equals. It casts with "as expr" and hands a non-null result to a typed overload. Its comment assumes that typed overload never sees null from that path. The class has no comparer-taking Equals(Object, IEqualityComparer), though, and I need to confirm that the typed Equals(expr) really exists with the case-by-case behaviour. If it is missing, the object overload has nothing sound to delegate to. In either case, IStructuralEquatable callers such as F# generic equality get no structural answer for expr.

I want both overloads to share one shape. Each checks for null and compares Tag first. Once the tags match, both sides are the same case, so downcasting this and the other value to that case class is safe. A switch on Tag then compares fields. Identifier (tag 1) compares its name with String.Equals, which is ordinal and treats two nulls as equal. GetAt, Func, Neg and Literal compare their single field. Arithmetic, Comparison and Logical compare all three items and stop at the first mismatch. NewTuple (tag 8) compares a list of expressions. Literal is the default branch because its tag is 0 and every other tag has its own case.

The two overloads differ only in how they reach the fields. The comparer overload calls each field's Equals(Object, IEqualityComparer) other than the Identifier name and passes comp along, though value and logical ignore the comparer they are given. The typed overload uses each field's typed Equals. For the tuple's FSharpList<expr> it uses F# generic equality through GenericEqualityERIntrinsic, because that is what keeps it consistent with GetHashCode() for equal trees. I considered having the typed overload just forward to the comparer one with the generic comparer. Keeping them separate avoids boxing and keeps the contract with GetHashCode obvious. Comparing rendered text or walking fields by reflection would be slower and weaker, and the union's closed set of tags makes an explicit switch simple.

The field types, such as value, logical, comparison, arithmetic, location and invoke, live in the SmallBasicCompiler namespace, so this file needs that using. Their own equality has to be structural for this to work. value and logical already compare by tag and content, with value comparing strings ordinally and counting two null texts as equal. I still need to check comparison, arithmetic, location and invoke. I also need to check that expr's GetHashCode and GetHashCode(comp) hash exactly the parts these Equals methods compare, or dictionary lookups will miss.

On edge cases: null and a different case both return false before any cast happens. A tree whose nested fields are equal but which were built as separate instances must still compare equal, because every level delegates to content, not reference. The singleton operator cases like logical.And are fine either way. I want to make sure a NewTuple holding nested expressions compares element by element through the list.

Tests should build the same tree twice and assert that the two are not the same instance. They should then check that the trees are equal via object Equals, via IStructuralEquatable.Equals with LanguagePrimitives.GenericEqualityComparer, and via both hash codes, and that a dictionary keyed by one finds the other. Coverage should include an assignment with arithmetic, a logical-of-comparison-and-call condition, a negated tuple, a string literal and an Or. The tests should also check that Equals against a null expr and a null object with a comparer are false. Trees differing in a single operator, name or literal must not be equal.